The car's touch-steering code is hard to read because its movement and rotation expressions carry arithmetic that does nothing. A speed is multiplied by 1f, and the tilt axes of the turn rotation are built by multiplying the car's current Euler angles by zero. A reader has to stop and work out that these factors are inert before trusting what the turn actually does. I want the left and right steering code to state plainly what it computes, with identical behaviour: the same velocity and the same target rotation for every speed and frame time.

Today the left and right steering paths build the move vector as the move speed times 1f times Time.deltaTime. The yaw targets are built with Quaternion.Euler, where the x and z components are transform.eulerAngles.x * 0 and transform.eulerAngles.z * 0. Multiplying a float by 1f returns it unchanged. Euler angles read back from a transform are finite, so multiplying them by zero always gives zero. The net effect is a velocity of speed times deltaTime and a rotation with zero pitch and roll, plus a pointless read of transform.eulerAngles each frame. I write those values directly: the speed times Time.deltaTime, and literal 0 for x and z. The yaw expressions are left exactly as they are, including the below-third-gear and fourth-gear branches and the 360-minus form for left turns, so that the cleanup cannot shift any steering angle.

I considered leaving the angle reads in with a comment explaining they are zeroed. That keeps the misleading suggestion that the car's current tilt matters, so dropping them is clearer. The same kind of noise probably appears elsewhere in the project: a Slerp rate multiplied by 1, components fetching their own component through GetComponent instead of using their fields, and a temporary that is returned at once. I tidy those in the same spirit. Each of them needs its own check that the shortened form refers to the same object or value, for example that the label field really holds the UILabel it used to look up.

A test should pin behaviour, not form. For a few fixed values of current_speed on each side of third_gear_speed_limit and a fixed deltaTime, the left and right handlers should produce the same rigidbody velocity and the same target quaternion as before, and the target's x and z Euler components should be zero even when the car starts out tilted.